When an IO setting in the config holds text that is not a number, such as AIScaledInput1=Pt1000, the simulator should ignore it and fall back to that setting's default instead of failing or scaling wrongly. Nothing checks this today. Please cover it with a test.

The simulator tests start a window with an inline config and drive the numAI spinners. The test just before this one waits for "AO1 ---: 1116", which suggests that with a scaled AI setting the raw value is turned into ohms. I want to be sure that a non-numeric value like Pt1000 in [IOSettings] is treated as missing. The parsing lives elsewhere, and I still need to check that it really falls back quietly instead of throwing. The default for AIScaledInput1 should mean no scaling, so the input is passed through unchanged.

No production code changes here, so this only fixes the current behaviour in place. The test uses the same Window and Gdb.App(Run.NewDir()) setup with SimulatePhysicalIO=1 and sets numAI[0] to 255. It then waits until AO1 shows exactly 255. That value would change if the text were parsed as something else or if scaling were applied, and the window would never reach it if the simulator crashed.